The stormwater-basin evaluation grid on frmModule is a 4 × 4 table. frmPE.RUEB prints it as 5 × 5 and expects a heading row 0 above the four data rows. Right now the printout either loses or misplaces the figures. The grid's layout should match what the printout reads.

Today GridSBAuswertung is cleared and rebuilt with AddCols(4) and AddRows(4). The Zeilen array (four rows of label/value pairs such as "Niederschlag [mm]" and "Entlastung gesamt [m³]") is written into Cells(c, r) starting at row 0. frmPE.RUEB prints the grid as 5 × 5 with a heading row 0 above the data. Its indices are therefore shifted by one against what is filled here. I could change the print code to read a 4 × 4 grid. But the printer's shape is probably shared with other grids, so I adapt the grid to it. I give it 5 columns and 5 rows, keep row 0 free for the heading, and write the data into r + 1.

Any code that reads GridSBAuswertung by cell index has to shift too. The module test that checks "one clarifier overflow" at Cells(1, 1) now needs Cells(1, 2). The fifth column stays empty. The column widths set after the fill, starting with Cols(0).Width = 130, need a check that the extra column does not upset the layout. A test should pin down that the overflow count sits in row 2 and that the RÜB printout shows the values.